The Excel catalog item class has small pieces of needless ceremony. One temporary holds a created data sheet only to return it, and another holds a file-exists flag only to test it. I want these read more directly, with behaviour kept exactly as it is, so the code is easier to scan.

In CreateDataSheet, the code asks this.DataProvider.CreateDataSheet for a sheet using _parentSheetname and _line, stores the result in a local, and returns it. In the model-file method, the code builds modelfile by joining the directory of the provider's path, a backslash, and _modelfile. It then puts File.Exists(modelfile) into blnExists and returns early when that is false. Neither local is used again, so each one is only noise. I'll return the provider call directly, and put File.Exists straight into the early-return condition.

I'm keeping the explicit "== false" comparison and the single-line early return as they are, so the change stays a pure cleanup rather than a style rewrite. The order of calls and the path construction do not change, so no behaviour changes. Existing tests should pass untouched. If there is a test for a missing model file, it should still show that nothing is added and the method returns quietly. The other files in this cleanup probably get similar treatment, which still needs a look.